The trace type that `ITraceMap.TryGetValue` hands back is named `RenvoTro`. The name says nothing about what the type holds, which makes lookup code across the Assess dataflow, trigger and utility areas hard to read. The type should carry a descriptive name, and every caller should use that name so the codebase builds and reads consistently.

In this utility file, two helpers pull a trace out of the trace map. The first returns false when `traceMap` is null or when `TryGetValue(obj, out RenvoTro trace)` misses. The second returns an empty tag list on a miss and otherwise reads `trace.TopEvent.TagRanges?.TagRangeList`. Nothing in that logic is wrong. The only problem is the type name `RenvoTro`, which is unclear. I am renaming the type to `AssessTrace`, and each `out` declaration has to change with it, or the build breaks. Keeping an alias or wrapper under the old name would leave two names for one concept, so the rename goes everywhere in one pass.

Many call sites use the same pattern, including propagation lookups, untrusted-deserialization and stored-XSS triggers, and the DataContract serializer lookup. Some of them declare a local named `renvoTro`, and I rename those locals to `assessTrace` as well. Behaviour does not change: the null checks, the early returns and the lazy creation of `TrackingContext` all stay as they are. The existing tests should still pass after only updating type references. What they need to confirm is that a hit still yields the top event's tags and that a miss still returns false or an empty list.